The web controllers, models and shared grid helpers carry XML summary comments that mostly restate what the class or method name already says. This makes the code noisier and risks drifting out of date. The redundant comments should go. A short note should stay only where it explains something the name doesn't.

In ExchangeHybridBatchesController the class carries a summary saying it holds the migration batches of an organization's Exchange hybrid endpoint. EndpointBatchList has one saying it returns the endpoint's batches as a grid, with GridRows from page 2 on. The class name and the method name already say most of this. The paging detail belongs to how the grid partials behave in general, not to this one action, and keeping it here means keeping it in sync with that behaviour. So I drop both summaries and leave the code itself untouched.

The same sweep covers the other controllers, models, GridMarkup and the tests. For consistency I handle them all together rather than file by file. Where a remark carries real information, such as how dates and booleans are rendered as text, I keep it as a plain line comment instead of deleting it. Nothing behavioural changes, but one existing test, OutlookAnywherePageWithoutServersSaysSo, is rewritten to swap the data through panel.WithData instead of saving and restoring the data file itself.